The ribbon's Formula button is declared under a misspelled name, btnMainForumla, and so is its click handler, BtnMainForumla_Click. The spelling should be corrected everywhere the name appears, so that searches for "Formula" find it and it stops confusing readers. Button behaviour must not change.

Right now the ribbon's Formula button is the field btnMainForumla, and its click goes to BtnMainForumla_Click. The label the user sees is already "Formula", so the typo lives only in identifiers. Those identifiers appear in several places. There is the field declaration and the handler here. In the designer code there is the instantiation, the ribbon group's items array, the Name assignment and the Click wiring. A test also looks the button up by the string "btnMainForumla".

I'll rename the field to btnMainFormula and the handler to BtnMainFormula_Click. I'm changing the name string rather than keeping the old one, so the control's Name matches its field. That means the designer's Name property and the test's lookup string must change together with the field. If the test looks controls up by Name or by field via reflection, a missed string would fail only at runtime, not at compile time. So the test should still find btnMainFormula and confirm it opens a FormSingleSelection titled "Add Formula". I'll also search the whole project for any leftover "Forumla", such as resource keys or a saved layout that stores control names.